Two things go wrong when S+ modules run under the manager. First, parameters in the instance list come out wrong. Joins there are written 1-based but land one slot off. A string parameter whose text happens to be numeric, such as "1234", reaches the module with no text at all. Second, a module that uses asynchronous gather handles only one gather event, and later matches on that buffer input never fire. Both must behave as they do on a real processor.

In LoadModules, every "join=value" field becomes a parameterDataFound whose joinNumber is the join exactly as written. The value goes to uintData when UInt32.TryParse succeeds and to stringData only when it fails. So the type of a parameter is guessed from what its value looks like. That guess is wrong for a string parameter holding digits, whose stringData stays null. The joins are also off by one, because the list is written 1-based and the stored join is used as-is. I want joinNumber to be the written join minus one. I also want stringData always set to the raw text, with uintData filled whenever the text parses (it stays 0 otherwise). Each parameter then carries both forms, and the module reads whichever its declaration needs. I will update the doc comment to say this. Join 0 has no meaning in a 1-based list, so the instance lists need a look to make sure none use it.

SpawnGatherAsync is currently a lambda that only queues the callback on m_ThreadPool. Nothing tells the gather's buffer input that the callback has finished. That input probably holds off spawning the next event until it is told, so gathering stops after the first event. I'll move the hook into a method that wraps the callback and calls args.Input.SetCanSpawnEvent() in a finally block. That way the input is re-armed even when the callback throws. A match held back meanwhile should then be dispatched, which probably depends on RearmGather in the buffer-input code, so I'll check that path.

Tests should cover three things. A numeric string parameter keeps its text and also gets its number. Join 1 maps to index 0. Two gather matches in a row each invoke the callback, including when the first callback throws.